In the HOB report manager, refreshing details for a report that has rows for several vessels updates the wrong row. The first row with the same report ID is changed, not the selected vessel's row. Only the selected vessel's row should be refreshed, so other vessels keep their data.

After the refresh call finishes and RemoveIsBusy runs, the code finds the row to replace with FirstOrDefault on HrpId alone. The check on the returned data, though, already needs both HrpId and HvsId to match the SelectedItem. When one report has rows for several vessels, the lookup returns whichever row comes first. The new HobReportsVesselDetailsResponseViewModel built for the selected vessel then overwrites another vessel's row, while the selected row stays stale.

The fix is to add the HvsId match to the existingItem lookup, the same pair of keys the data check uses. That keeps the two consistent, and I don't need to change the replacement logic. If no row matches both keys, existingItem is null, the same as when nothing matches today. I still need to check how the code further down handles a null existingItem. A test should load two rows with the same HrpId and different HvsId, select the second, refresh, and check that only the second row changes.